The centipede tail class is out of step with its sibling centipede parts. Its class type and its special attribute on launch use identifiers the neck and segment no longer use. It also lacks private state ids for the tail's own behaviours. The tail should identify itself the same way as the other parts and carry the same segment attribute, so it behaves consistently in the game.

Right now the CentiTail constructor sets classType from PigGameBase.ClassType.CentiTail, and Launch sets specialAttribute to PigGameBase.SpecialAttribute.LockInPlayerX OR'd with SlowCheckpoint. CentiNeck and CentiSegment now take their class type from EditObj (CENTIPEDE_NECK_CLASS, CENTIPEDE_SEGMENT_CLASS) and set specialAttribute to 20 in Launch. So I'll point the tail at EditObj.CENTIPEDE_TAIL_CLASS and set 20 as well. I'm not reusing the flag combination because I can't confirm it equals 20 without checking those definitions. Matching the siblings is the point, and any code that tests the attribute for centipede parts should then treat the tail like the rest. That code still needs a look.

The tail also needs its own states for the barf wait, continuing segments, and a delayed or persistent start action. The doc comment requires class-local states to avoid every id CentiBase declares. I'll move STATE_SHIELD_CLOSED_WAIT from 291 to 299 and put the new ones on 300–304 after it. I still have to check CentiBase's ids to be sure none of 299–304 are taken. A test should assert that a launched tail reports the tail class type and attribute 20, and that the local state ids are distinct from CentiBase's.